In multiplayer, shield impact feedback (blocks and parries) sometimes goes missing for other players. A player's impacts reach clients from more than one path: those the player's own client reports and the host relays, and those the host decides itself. These paths number impacts differently, so clients and the host drop valid impacts as stale once one path gets ahead of the other. Every relayed impact of a player should reach the other clients in order, none dropped, whatever its source. The host should also not treat its own relays as incoming impacts.

Right now the host sends a player's shield impact to clients in three places, and each uses a different sequence number. When the host reports its own impact, it broadcasts with `localImpactSequence`, its own client counter. When it relays a client's report in the server handler, it reuses the sequence that client sent. When it decides an impact itself, in the block result path, it takes the next value from `AuthoritativeImpactSequences`, runs it through `ImpactSequences.TryAccept`, and broadcasts only if that passes. Clients then put every relay through `ImpactSequences.TryAccept` for that steamId. So numbers from unrelated counters compete in one ordering. If a client's self-reported count is ahead of the authoritative count, a later authoritative impact looks stale and is dropped, and the reverse also happens. On the host it is worse: authoritative sequences go into the same `ImpactSequences` entry that orders the client's reports, so a high authoritative number can silence that client's later reports.

The fix is to give each counter one job. The host numbers every relay of a player from one counter, `AuthoritativeImpactSequences`, through a small `NextImpactSequence` helper. All three broadcast sites use it. `ImpactSequences` on the host then only orders what a player's own client reports, or the host's own local sequence for its player. On clients it only orders what the host relays. The authoritative path no longer calls `TryAccept` before broadcasting. The check that a client's report is new still happens before anything is relayed, so duplicates are still filtered at the host. I prefer this to forwarding the client's own number and trying to merge the two counters, because there is no order between the two sources that could be kept.

The authoritative path also writes `checked((int)sequence)` into a per-player packet, and it must keep using the same value it broadcasts. It still does, because it calls the helper once and reuses the result. There is one more hazard. If the host's own broadcast comes back through `HandleShieldImpact`, which probably happens in this networking setup, the host would put relay numbers into `ImpactSequences`. That brings back the mixing and could play the effect twice. So `HandleShieldImpact` should return early when `LocalClient.serverOwner` is true.

A test with a hosted lobby and at least one remote client should mix the two sources for the same player. Have that client report several impacts, then have the host produce authoritative impacts, and then more reports. Every relay the other clients receive should carry a strictly increasing sequence, and none should be dropped. A repeated client report should still not be relayed. The host should not replay or record its own broadcasts.